Asking the Allaren unit of work for a repository interface that no Allaren class exports fails with "No repository is exported for …", even when the older TalteZa.Data.UnitOfWork already has a repository implementing that interface. Modules moving onto the shared TalteZa entities need those existing repositories, for the same online or offline mode, without a duplicate Allaren class for each one.

Right now the lookup collects the types marked [RepositoryExport] that implement the requested interface. It prefers the one whose IsOnline matches the unit, falls back to any exported one, and otherwise throws NotSupportedException. So the only source is an exported Allaren class, and TalteZa.Data.UnitOfWork already holds repositories that could serve many of these interfaces. I'll keep the exported-class path first, so an explicit Allaren repository still wins. Only when nothing is exported do I fall back to TalteZa.Data.UnitOfWork: I pick s_online or s_offline to match IsOnline, scan its non-indexer public properties for one whose property type is assignable to the requested interface, and return that property's value. Reflecting over the properties saves me from hand-writing a mapping table that would drift as repositories are added.

The match is on the declared property type, so it only works where the TalteZa repository interface actually derives from the Allaren one. Where the shapes differ, an adapter like the new ApplicationShortcutRepository is still needed. Caveats I need to handle or check:
- FirstOrDefault takes the first matching property's value, so a null there still throws the not-supported message.
- s_online or s_offline may not be initialised for the mode, which still needs a look.
- The header comment should mention the fallback.

A test should show three things: an unexported interface resolves to the instance from the TalteZa unit of the same mode, an exported class still takes precedence, and an unknown interface still throws with its name in the message.